The props tests expect a tank shot that hits the floor to explode at "ExplotionB", when the floor-hit explosion should be "ExplotionA". The fireworks test also never turns the fireworks off and back on. Both should match how the game should behave.

Today the tank bullet test sends OnTriggerEnter with a "floor" solid. It checks that the shot is deactivated and that its position equals "ExplotionB". A floor hit should use "ExplotionA", so the assertion should name that object. The check that the shot goes inactive stays. So does the later reuse from the right through level.TankBulletPool.GetNext. The game-side code that picks the explosion probably needs a look, to be sure the floor case chooses A.

The small props test runs the fireworks until every child is active. It does not cover what happens when the fireworks object is disabled and enabled again. I want to deactivate it, reactivate it and run for 3 seconds. That should show that a second activation does not throw or leave the sequence in a broken state. There is no assertion afterwards, so the run itself is the check before the ground part of the test continues.